When commands are queued to the device while a batch is already running, the reported progress no longer matches the real amount of work. After the command list is cleared, the old total also lingers into the next batch. The total should always reflect every queued command and start fresh after a clear, so progress stays correct.

Right now addCommandToBuffer only appends a ClsMLGCommand to m_commands under m_lock. clearCommandList empties the list and drops m_waiting. Neither one touches m_total. m_total is probably set once when a batch starts and used to work out progress against what remains in m_commands. I still need to look at where it is assigned and read to confirm this. If so, commands appended mid-run are never counted. A clear also leaves a stale total behind, so the next batch can report wrong figures.

I will bump m_total inside the same lock as the Add, but only when it is above zero. A zero total probably means no batch is being tracked yet, and whatever sets the total at start will count the list itself. Counting there too would double it. I could instead recompute the total from the list count, but that would lose the commands already sent. clearCommandList should reset m_total to 0 along with the rest. A test should check three things: adding during a tracked batch raises the total by one, adding while the total is zero leaves it at zero, and a clear resets it.